The export object for the data-analysis workbook cannot tell callers whether aux channel records should go into the workbook, or whether aux values should sit beside the main records. The export window needs to read and change these SysConfig settings so users' choices carry through.

The class in namespace BTSDALib holds a `_sysConfig` reference. It exposes things like `SaveAsErrCode`, but it has no way to reach `SysDA.ExportAux` or `SysDA.ExportMainAuxMerge`. Other code working on the export would have to reach into SysConfig itself. I want two plain bool properties that pass through to those settings, so the setting stays stored in one place rather than being copied into a field that could drift out of sync. The getters return false when `_sysConfig` is null, so reading them before a config is loaded doesn't throw. The setters don't guard against a null config, so setting a value before a config exists will probably fail.

I still need to check that the export window binds its options to these properties. A test should pin down that the getters give false with no config, and that setting either property shows up in `_sysConfig.SysDA` afterwards.